The screen text dump the tests and tools read lists buttons, texts, numbers and gauges, but it never says that a boss is on screen. A boss fight can't be confirmed from that text today. It should name each active boss, without the Unity clone suffix.

ScreenText(GameObject root) walks the active objects that are not faded out. For each one it appends a line for a button, a text, a number made of sprites, or a Slider gauge. A boss object, such as the spawned witch, has none of these, so nothing about it shows up. A test can only find the boss by looking up "witch(Clone)" by name, which says nothing about what the player sees. I will add a check for GimmickBossBase next to the other per-object component checks, so a boss gets the same active and faded filtering as everything else. I put its line after the number line and before the gauge line.

The instantiated name carries "(Clone)", so I strip that and the line reads "boss witch". Both summary comments need to name bosses. The boss stage test should assert that ScreenText() contains "boss witch" once the witch has spawned.